When a second or later test runs in the same session, its results are saved and scored even if the player gives no answers, because the answer count carries over from earlier tests. Each test should count only its own answers so that empty tests are not recorded.

Right now keyPress is static and only ever grows. VerifyNote increments it on each answer, and CyclesCompleted saves and scores only when it is above zero. That gate works for the first test. After any test with at least one answer, though, keyPress stays positive for every later test, so a test with no answers still passes the check and gets saved and scored. TestStarted already clears per-test state by calling ClearDisplayValues and setting notesRemaining, so setting keyPress to zero there fits with the rest of that setup.

I prefer resetting at the start over resetting after saving in CyclesCompleted. A test that is abandoned before its cycles complete would otherwise leave a stale count for the next test. I also update the comment in VerifyNote so it no longer says the count only grows. Other code may read keyPress as a running total across tests, and I still need to check that before relying on the reset. A test should run one answered test, then a second test with no answers, and confirm that nothing is saved or scored for the second one.